The strobe effect on a TestStrobe actor doesn't flash its mesh's secondary UVs. It also stops alternating after the first cycle. The flash should toggle between the original and flash UV2/colour on every period so the strobe keeps blinking visibly as long as it runs.

Two things break the strobe today. First, the end-of-period branch only ever sets `orig` to false (`if (orig) { orig = false; }`). Once it is false it never goes back to true, so the flash picks the same target every period after the first. Second, the loop writes `mesh.uv2[i] = currFlashUV`. In Unity, `mesh.uv2` returns a copy of the array, so these writes change a temporary and the mesh never sees the new UVs.

The fix for the first is to flip `orig` every period. For the second, I fill a cached `currentUV2s` array and then assign it back to `mesh.uv2` once after the loop. Doing one assignment is cheaper than assigning per element, and it matches the existing `currentColors` pattern. I need to confirm that `currentUV2s` is allocated with the mesh's UV2 length wherever the other cached arrays are set up. The loop bound still reads `mesh.uv2.Length`, which allocates a copy on each check. A test should confirm that the mesh's UV2 values actually change and that they alternate across successive periods.